After a touch drag ends, the ship's steering should settle back to neutral whatever sensitivity the player has chosen. At some sensitivity values it probably doesn't, and the ship keeps drifting. Steering should recenter at both low and high sensitivity, and a test should cover both.

The touch-drag test runs at only one sensitivity. It drags from (400,240) over ten moved frames, releases, and lets 150 frames pass. It then checks that the ship moved forward and up and that the camera follows at half the ship's height. It never checks the joystick's own state, so a joy_s whose return_x stays off zero would go unnoticed. That residual is probably sensitivity-dependent: if the return toward center is scaled by sens_value, a very small or a large value could stall or overshoot instead of settling.

I'll turn the test into a theory over sens_value=0.05 and sens_value=0.5, so both ends of the range are exercised. For that, world.ship needs to accept a settings string, and that helper has to change too. After the 150 frames, the test should assert that return_x equals 0 to three decimal places. The existing position and camera assertions stay, so recentering can't be bought by breaking steering itself.